The schema check classes for the 7.06 upgrade build each table's primary-index list in a local called `o00`. That name is cryptic and easy to misread as zeros. Give the local a readable, descriptive name consistently across these table definitions, with no change in behaviour.

In the ODLIMITS definition, the method builds a List<stHdrOO4Oindex> named o00. It adds one primary index entry for ODLIMITS with siIdxId 1 and siColIdxId { 1 }, then assigns the list to ODLIMITS_idx. The name o00 says nothing about the list's contents, and it looks like "ooo" or zeros. The sibling table files (ODEXTRSN, OCCUPATE, OBLOPT, OBLITEM, ODMSGRCP and others) use the same pattern, so I'll rename it to indexList in each of them, so they all still read alike.

This is a pure rename of a method-local variable. The index contents, the comments and the assignment to ODLIMITS_idx keep their values. Because the variable is local, nothing outside the method refers to it. I only need every use inside each method renamed, so each file still compiles. Any existing test comparing the ODLIMITS_idx fields (key length 9, column id 1) should pass unchanged. No new test is needed beyond confirming the build succeeds.